In the index search's motion band, the motions the user checks do not narrow the results. A search lists every motion event on the chosen cameras whether or not that camera's motion is checked, so unchecking one camera's motion changes nothing. Only sensor events honour the user's choice today. The motion choices should work the same way: a motion event is listed only when its camera's motion is checked. The one exception is the search by the checked cameras, which should keep listing all of their motion. Without this the motion band's checks are meaningless.

DayEvents builds the day's intervals for each view. With _byChannel set, its filter keeps an event if the type matches and the event is either not a sensor event or the channel's bit is in _search.sensorMask. So sensorMask limits only sensor events, and motion events always pass. The client side needs fixing as well. It builds motion choices and result items with sensor number 0 instead of the camera's number. That means a motion choice could be named by its camera in the mask only on camera 0. Those client items now carry ch, the same as sensor items, so a checked motion names its camera the same way a checked sensor does.

On the server I am adding a _byMotion argument to DayEvents. The caller passes it true for every message except CLIENT_SEARCH_SEARCH_BY_CHANNEL. When both _byChannel and _byMotion are true, the mask test applies to every event, not only sensor events. With _byMotion false the old rule holds, which is what the search by checked cameras wants: its motion is not chosen through the motion band, and filtering it would drop results the user expects.

I considered a separate motion mask in CSSearchSensorList. But the client already puts the camera's number into one mask for both kinds, so a second field would change the message layout for no gain. One edge case: with _byMotion true, any non-sensor event type that matches _search.type is mask-filtered too, not only motion. That is probably fine if sensor and motion are the only types reaching this path, but it still needs a look. When _byChannel is false nothing changes. The doc comment on DayEvents should state the new rule.

A test should drive the motion band the way a user does. It connects, drops cameras 2 and 3 onto the search views, and checks only one camera's motion. It should then pin down two things: the results list only that camera's motion, and the search by checked cameras still lists both.